The computer player works out which pieces it owns in two places, in two different ways: once when it is created and again at the start of every move. The first result is always thrown away, and the two versions could drift apart. The AI's piece list should be built in one place, fresh from the board on each move.

Right now the constructor stores the board and the player number, then walks board.getNodeList() with nested checks to fill pieceList. crushPunyHuman then replaces that list with a FindAll for nodes whose content is non-null and belongs to aip. The constructor comment already admits the list is filled twice. Since the board is held by reference, only the per-move list matters. The constructor's pass is wasted work, and it reads the board before the AI needs anything from it.

I'll reduce the constructor to storing board and aip. I'll move the node loop to the top of crushPunyHuman and drop the FindAll, so there is a single fill before goodEats() runs. I could keep the FindAll one-liner and drop the loop instead. Either way I must first confirm that the loop's nested conditions select exactly the nodes the FindAll does (non-null content owned by aip), so the move choice doesn't change. A test should build an AI, change the board, and check that the next crushPunyHuman call only moves pieces the AI holds at that moment.